Several UI controller scripts use local variable and parameter names that say nothing about what they hold: button_ba for the button that does either upgrade or renew, form for a clicked tab row, capa and clk, text1/text2/text3, t and t_temp, flag, and so on. Anyone reading or changing these panels has to trace child indices to work out what each name means. These names should describe their role, so the code reads plainly and later edits are less error-prone. Nothing players see should change.

In the hardware detail controller, each list row is read by child position: a name text, a "days left" text, a delete button, and a fourth child held as button_ba. That fourth button does two jobs. For a finished facility it shows "升级" when data.CanUpgrade() is true and calls the upgrade handler with Kind and Ident. For another state it shows "翻新" and calls OnRenewClick. In the building, upgrading and renovating states it is hidden. The name button_ba gives no hint of any of this. So I'm renaming it button_upgrade_renew, which names both roles it can take.

OnKindClick(int kind, Transform form) has the same problem. The second argument is the left-list row that was clicked, and the loop compares each child of LeftList that it does not skip against it to pick ChoseColor. "form" is a poor word for a row, so I'm renaming it item. That also matches the item variable used in the row setup above. Inside the loop the comparison becomes child == item, and nothing else in it changes.

The other controllers have the same weakness, and I'm handling them in the same pass so the naming is consistent:
- capa and clk in the build list become capacity and button, and cur_area becomes rest_area, since it is parsed from RestAreaText.
- text1/2/3 in the save panel become null_text, name_text and time_text, matching the existing comment about child order. flag in OnNextConfirm becomes reopen, and the doc comment is updated to use that word.
- t, t_temp, t_fa and im in the student state tabs become tabs, tab and image.
- In the expense sheet, teachs_wages becomes wage_cost, and loan_income becomes loan_fee, because it is an expense added into the total and not income.

While in those files I'm dropping redundant .transform calls on objects that are already Transforms.

One edit in the course controller goes a little past renaming. It replaces the literal GetEffect(1) with GetEffect((int)EffectType.StudentPress) and updates the comment to match. This is only behavior-neutral if StudentPress really has the value 1. I still need to check the EffectType enum before relying on that; if the value differs, the displayed total would change.

I'm not considering other approaches, such as caching the children or adding a row component with named fields. Those would touch the prefabs and go beyond a readability change. Plain renames keep the child-index layout exactly as it is, so no prefab or scene work is needed.

Edge cases are mostly about scope:
- Every use of a local in its method must be renamed together, including the lambdas that capture data and the branches that hide the button. A missed use would fail to compile, which is easy to catch.
- button_upgrade_renew must not shadow any field of that name. I need to check the class members.
- The text strings, SetActive calls, listener removal before binding, and the enabled toggle all stay the same.

Testing is mostly compiling, plus checking by hand that each panel looks and behaves as before:
- A finished facility that can upgrade shows "升级" and upgrades once per click.
- A finished facility at the top level shows an inert slot with no label.
- The state that shows "翻新" renovates.
- The building, upgrading and renovating states show the day count and hide both buttons.
- Clicking a left-list kind highlights only that row.
- The course list shows the same totals as before, which confirms the StudentPress value.